When a shop item purchase request fails, the store stays stuck. Items remain locked and trading stays disabled until the game restarts, because nothing handles the failure. A failed purchase should return the store and inventory to a usable state so the player can try again.

Right now the purchase path calls `_networkService.SendRequest` for `SHOPITEM_PURCHASE` and passes `null` as the error callback. Only `PurchaseItemSuccessHandler` does the cleanup. That cleanup includes setting `_storeModel.areStoreItemsLocked` back to false and clearing `_evt`. On failure nothing resets, so the lock and the pending `_evt` stay set. The network service is also changing so that refused requests are not resent, which means a refusal will now reach the error path sooner. I'll add an error handler with the `bool` signature the service expects. It dispatches `InventoryEvent.ENABLE_ITEM_TRADING`, unlocks store items and nulls `_evt`. The error path has no response to inspect, so it should just always restore the unlocked state.

Things a test should pin down:
- After a failed purchase, `areStoreItemsLocked` is false.
- After a failed purchase, the enable-trading event is dispatched.
- After a failed purchase, `_evt` is null, so a second purchase attempt proceeds normally.

The success path stays untouched.